The layout screen mishandles several failures. Opening a module that has layouts but none marked standard crashes. A failed insert of a new layout is silently swallowed: the screen then treats the unsaved layout as current, builds its columns, and stops being "new". Failed updates give no feedback. Saving a sort clears the wrong "new" flag. When column details are saved, hidden columns are only moved to the hidden list if they are the selected row, and lists and caches change even when the save fails. Failures should be reported, and screen state should change only after a successful save.

When a module already has layouts, the load path picks the one flagged standard with FirstOrDefault and then reads masterviewid from it straight away. If no layout is flagged standard, EntityMasterView is null and that read throws. I keep the same selection but check for null before setting MasterviewID and calling Afficher. If nothing is found, isNew goes back to true, so the screen behaves as it does for a module with no layouts. The existing RaisePropertyChanged on isNew then reports whichever value results.

In the save path for a new layout, the catch only rolls back. Execution then carries on: it assigns nmodel to EntityMasterView, runs createdetails(false) against a layout that was never stored, and reaches the isNew = false at the end. The next save would then try to update a row that does not exist. I want the catch to roll back, turn off the saving splash, show the exception message in a DXMessageBox, and return. The return skips the code further down that normally hides the splash, so I have to reset IsSplashshowsaved and raise its change in the catch myself. Because the return also skips isNew = false, the layout stays new and a retry inserts again. That is the behaviour I want, and the comment on isNew needs to say it is cleared only after a committed insert or any update attempt.

For the update branch I only add the error message after the rollback. The flow afterwards stays the same: UpdateListMasterview still runs and isNew is still cleared, which is harmless for a layout that already exists.

When a sort entry (masterviewtries) is inserted, the code sets ISNEW to false. The flag that belongs to the sort is ISNEWTrie, so that is the one to clear. Otherwise the next sort save probably inserts a duplicate, and the unrelated ISNEW flag is flipped for no reason.

The column-detail save is the most involved part. Inside the transaction, each row with visible == false is inserted into itemsdetsnonvisible, and then itemsdets.Remove(MyCurrentItem) is called instead of removing myrow. So a hidden row disappears from the visible list only if it happens to be the selected one. Any other hidden row ends up in both lists, and the selected row can be removed even when it was not hidden. This also mutates the collections before the commit, so a rollback leaves them out of step with the database. It probably also changes itemsdets while the loop may still be walking it, which is worth confirming. I collect the hidden rows in a local list and move each one after CommitTransaction, removing the row itself. On failure I roll back, show the message and return, so UpdateDetMasterview no longer refreshes the cache from a database that did not change. I considered just replacing MyCurrentItem with myrow in place, but that would still leave the lists wrong after a rollback.

Tests should cover these cases. Loading a module whose layouts have no standard entry must not throw and must leave isNew true. A forced insert failure must leave EntityMasterView unchanged, keep isNew true, turn the splash off and show an error. Saving sort entries must clear ISNEWTrie and leave ISNEW as it was. Saving details with two hidden rows, neither of them selected, must move both from itemsdets to itemsdetsnonvisible. A failing detail save must leave both lists untouched and skip the cache refresh.